In the booking-type management code, the dialog used to create or edit a Buchungstyp is held in a local variable named just `u`, and that name says nothing. Across the codebase, locals like this should get descriptive names so the code reads clearly. Behaviour must not change.

Two methods open the dialog the same way: NeuerBuchungstyp, and the edit path that runs when lvBuchungstypen has a selection. Each creates a BuchungstypenVerwalten form in a local called `u`, which takes host and db, and in the edit case selectedBuchungstypen as well. Each then shows it modally with ShowDialog and calls filterListView("") when DialogResult is OK. The logic is fine, but `u` hides what the object is. I am renaming it to frmBuchungstyp, which uses the form prefix and the domain term. The same cleanup is happening in other files, where names like `temp` and `boo` become `datum` and `wert`.

This is a pure rename of a local in both methods. Constructor arguments, the ShowDialog call, the OK check and the list refresh all stay the same. Nothing outside the method can see the name, so no other code is affected. Building the project is enough to confirm it. A manual check that creating and editing a booking type still refreshes the list after OK would cover the behaviour.